The price for an order line, looked up by sale date, check number, SNO and LNO, comes back wrong whenever the quantity is above one. It should return the line's unit price as stored, so callers get the correct per-item price.

Right now GetItemPrice builds a query that selects PRICE divided by Qty cast to float from ORDER_D for the given SALEDATE, CHECK_NO, SNO and LNO. That assumes ORDER_D.PRICE holds the extended price of the whole line. It does not: PRICE is already the unit price. So a line of 2 at 9 comes back as 4.5. With a quantity of one the bug is hidden, which is probably why it went unnoticed. A zero quantity would also make the division misbehave, and that goes away too.

The fix is to select PRICE on its own and keep the escaping and the filters as they are. I should not multiply or divide anywhere else. Callers that may have made up for the halved value still need a look. The existing test that inserts QTY 2 and PRICE 9 should now expect 9, with a comment that the column is the unit price.